The library download test covers progress and cancellation, but not what happens when the member taps download again while a lecture is still coming in. The app is supposed to refuse the second download and show the "Web client is busy, Please try again later" toast, and nothing checks that today. The test should cover it, and its name should say so. The seed describes Part 10 of libdown@ as hour-long, while the class summary and the test comment still call it half-hour; those descriptions should match. Small undocumented helpers in the class deserve a one-line summary.

Right now ADownloadInProgressShowsItsProgressAndCanBeCancelled logs in as libdown@, sorts the list so "Library Paging Part 10" comes first, and sets a one-second timeout. It then taps DownloadImgBtn, waits for DownloadCircleProgressView, and checks that the progress bar shows a non-zero value. Finally it taps the progress view to cancel and waits idle with a twenty-second timeout. Nothing exercises a second download request while the first is busy, so the client could quietly start a parallel download or crash and this test would still pass.

I want to add a second tap on DownloadImgBtn at the point where progress has been confirmed and before the cancel, then assert that phone.Toasts contains "Web client is busy, Please try again later". The download is certainly still running at that moment, so the tap lands on a busy client. That lets me reuse the long Part 10 download instead of setting up a separate test. I also expect the DownloadImgBtn id to resolve to another card's button, since Part 10's own button has probably been replaced by the progress view. That matches "keeps others waiting" in the new name. The cancel and the final assertions stay as they are, so the test still checks that the download can be cancelled after the refused request. I'm renaming the test to ADownloadInProgressShowsItsProgressKeepsOthersWaitingAndCanBeCancelled so the name states all three behaviours.

The class summary says "half-hour Part 10" and the in-test comment says "half-hour lecture". I'll change them to "hour-long" so they agree with the seed as I understand it. Only the wording changes; the timeouts stay as they are.

While I'm in the file, I'll add short doc comments to Pick, which opens a tab and waits for its list, and to SpinWait, which spins up to five seconds because it calls SpinUntil with 5000 ms. Neither changes behaviour. The toast text has to match exactly what the app produces, so I should check it against the client's string resource before relying on it.